Several scripts are full of casts that do nothing. Examples are `(float)1` in the energy controller's tint-alpha math, `(int)(x/3600)` on what are probably already integer values in the reminder scheduling, `as TextAsset` on something already typed as a `TextAsset`, and `(Transform)`, `(Component)` or `(Animation)` wrapped around calls that already return those types. They make the expressions hard to read and hide what the arithmetic actually does. Please strip out the redundant conversions so each expression says what it means. Game behaviour, the tint fades and the reminder times, must stay exactly the same.

The energy controller has two places with conversion noise. The first is the branch that fades the tint of `strokaMat`, `strokaMatDedaGlava`, `strokaMatDedaTelo` and `strokaMatZubi`. It sets the alpha to `((float)1-(float)trenutnaVrednostCistoce*0.02f)`. The second is the set of reminder helpers for `jemCistocuZuba`, `jemSpavaca`, `jemKuhinja`, `jemKupatilo` and `jemDnevna`. Each one checks whether `trenutni + (int)(delay/3600)` is at least 22 or at most 8, and if it is, it moves the reminder to the next 09:00. Neither cast changes the result, and both make the reader wonder whether something subtle is going on.

For the alpha, the literal `(float)1` is just `1f`. The cast on `trenutnaVrednostCistoce` is only redundant if the field is an int or a float. Multiplying by `0.02f` then gives a float either way. If the field were a double, dropping the cast would turn the whole expression into a double and the `Color` constructor would stop compiling. So the compiler will catch that case, and the new expression `(1f-trenutnaVrednostCistoce*0.02f)` computes the same value as before.

The reminder checks need more care, because removing `(int)` is only neutral if the delay fields are integers. The branch bodies assign them integer expressions such as `9*3600-(trenutni*3600 + ...)`, and the comment works in whole hours ("the total is 23"), so they are probably ints. I still want to confirm the declarations before touching these. If a delay were a float, `jemSpavaca/3600` would keep its fractional hours. The `>= 22` and `<= 8` comparisons could then flip near the boundaries and move a reminder, which is exactly what this cleanup must not do. For ints, division already truncates toward zero, just like the old cast did, so negative or zero delays behave the same. I keep the rest of each condition unchanged, including the `trenutni < 9` split and the 09:00 recomputation.

I'm not rewriting the six near-identical helpers into one shared routine. That is a tempting follow-up, but it would change structure and risk behaviour. This task is purely about readability with the same semantics, so each expression is edited in place and the control flow stays untouched.

The same treatment goes to the other scripts. `JsonMapper.ToObject` already returns `JsonData`. `aset` is already assigned with `as TextAsset`. `GetComponent<Animation>()` already returns an `Animation`. `GetChild` already returns a `Transform`, and `p.transform` is a `Transform`, so it needs no `(Component)` to call `GetComponent<Renderer>()`. In the puzzle code, `scaleKomX`, `scaleKomY`, `x` and `y` are already floats, so the `(float)` wrappers inside `new Vector2(...)` can go. Any remaining casts that do real work, such as `(float)n` and `(float)i` next to `1f / 16f`, stay as they are.

A test should pin down that nothing observable moves. For the tint, a few cleanliness values should give the same alpha as before, for example 0 giving 1 and values near 50 giving roughly 0. For the reminders, the documented examples should still hold. At 20:15:00 with a 3 h delay the result should still be 45900 s, and at 07:30:00 it should still be 5400 s. I also want checks right at the boundaries, where the current hour plus the delay in hours is exactly 22 or exactly 8, plus a delay of just under an hour, to confirm that integer truncation still decides the branch.